The allowance list form does not initialize when it opens: the transaction object is never set up, the static combos stay empty, and the tab reselection on activation does not happen. The form's load and activation logic should run every time it is shown or reactivated.

In HR_frmAllowanceList, Me_Load creates _Trans from MenuID and fills the static combos. Me_Activated selects tab 1 and then tab 0 of SuperTabControl1, so tab 0's selection logic runs on every activation even when it is already current. Neither sub has a Handles clause, so unless something wires them up elsewhere they are dead code. That would explain the form opening empty. I still need to check that no AddHandler in the designer or in the constructor attaches them, because adding Handles on top of that would make each handler run twice.

The fix is to add Handles Me.Load and Handles Me.Activated to the existing subs. That is simpler than wiring them at runtime and matches how the rest of the codebase declares handlers. A test should open the form from its menu and confirm that _Trans exists and the combos are filled. It should then switch away and back, and confirm that tab 0 is reselected and its content refreshes exactly once.